The context-menu items on the main window have names that do not match what they do. "AddFilesMenuItem" compresses the selected file, "E6FitmrI1" opens it in Notepad, "OptionsMenuItem" shows it in Explorer, and "AboutMenuItem" refreshes the list. The tests have to look these items up by those names, so they are hard to read and easy to get wrong. Each menu item should be named after what it does, and the UI tests should look up the items by those names.

Today the tests fetch menu items by field name through h.Field<ToolStripMenuItem>(...) and then call PerformClick. The compression tests click "AddFilesMenuItem" and then check that a.jpg shrank while the other file kept its size, and that b.png and broken.jpg show "错误:" messages. The Notepad test clicks "E6FitmrI1", and the Explorer test clicks "OptionsMenuItem" and expects "/e,/select," in the captured arguments. A reader has to already know the mapping to follow any of this.

I'm renaming the form's fields to match their behaviour: CompressSelectedMenuItem, OpenInNotepadMenuItem, ShowInExplorerMenuItem and RefreshListMenuItem. Others get the same treatment, such as CblaRk8pgv becoming RemoveFromListMenuItem, and the handlers OpenSelectedFile2 and ShowAboutDialog become OpenInNotepad and OnRefreshListClick. I'm also tidying related helpers and private fields in the same way, for example RowBounds becomes IconBounds and the ComboBoxInfo members become Size and List. I'm renaming instead of adding alias fields or keeping a lookup table in the tests, because either of those would leave the misleading names in place.

The harness looks fields up by string through reflection, so the compiler won't catch a stale name. Every string in the tests has to match the new field names exactly, or the lookup probably fails at run time. The designer file and the enable/disable code in SetControlsEnabled and the selection handler must use the same names too. The tests' assertions stay the same. They still pin down that compressing only touches the selected file, that failures show the error text in red, and that Notepad and Explorer get the expected arguments.